When cloud data recovery finishes, the app asks the sensor for live totals even if no sensor is connected. This wastes a command and can cause errors. The live totals should only be requested when a sensor is actually connected. Separately, the connect flow should stop changing the syncing state.

Right now OnDataRecoveryComplete always calls SendCommandToSensor("GET_LIVE", null). Recovery of cloud history can finish well after the sensor has dropped, or before one was ever connected. Then we push a command at nothing, and the request for totals goes nowhere. The fix is to check SensorProperties.IsConnected before sending. I am putting that check at this call site instead of inside SendCommandToSensor, because other callers may depend on its current behaviour, and that still needs a look. I am also adding a short summary so it is clear why this re-read happens.

In the connect success path, syncing is reset to false just before IsConnected is set to true. Making a connection should not decide the sync state, so I am dropping that reset. Whatever owns syncing now has to clear it itself, and the other places that set it probably need checking. A test should confirm that no GET_LIVE goes out when recovery completes while disconnected, and that it does go out when connected.